On the taxpayer form (menu 100_1), a new user who picks a province gets no wards in the ward drop-down. Without a ward, the form never gets a department or managing office or their codes. Ghi then saves HEADER.xml without maCQTCapCuc and maCQTNoiNop, and declarations made later are not tied to an office. The ward catalogue and the per-ward tax-office catalogue ship in the interface folder. They should be read at start-up, so that choosing a province lists its wards and choosing a ward fills in its tax offices with their codes.

Right now `_diaBanXa` and `_cqtDiaBan` are both initialised as empty lists and nothing fills them. `dicTinhTPMoi` is already built from a map file that `LoadMap` reads from `HTKKConfig.INTERFACE_INI`. If that file is missing, `LoadMap` falls back to an empty map. The ward and office lookups only ever see empty lists, though, so the province-to-ward and ward-to-office drop-downs have nothing to offer. The data is in Catalogue_DBHC_Dia_Ban.xml and Catalogue_CQT_Dia_Ban.xml.

I'll load both as static initialisers, the same way `mapTinh` is loaded. That keeps the load order simple and means no caller has to remember an init step. A small generic loader takes a file name and a per-element reader, and returns an empty list when the file doesn't exist, the same fallback `LoadMap` uses. Install folders without the new catalogues then behave as they do today. Ward elements carry MaXa, TenXa, MaTinh and ParentCode as attributes. Each office entry packs the ward code, office code and office name into one Value attribute joined by "###", with MoTa as a separate attribute. I'll split on that separator with `StringSplitOptions.None` so an empty field keeps its position. A Value with fewer parts would throw, and I'm accepting that because the catalogue format is fixed.

The business side also has to change. `setSviewCqtCapCucTheoMaXa_Static` needs to fill the managing-office cell (control type "9") from the chosen department and ward, and to auto-select it when there is only one office. The test should cover the whole flow on 100_1. Choosing Bắc Ninh lists its wards, and choosing Xã Đồng Tâm fills the department and office with their codes. After Ghi, HEADER.xml should hold 22300 and 22392, and a declaration opened afterwards should take 22392 as maCQTNoiNop.